Switch objects (the round red, blue and green "On" switches) and character spawns (mouse and cats) that sit at fractional vertical positions in a Tiled map end up in the wrong place on machines whose locale uses a comma as the decimal separator. The sub-tile offset is ignored or the parse fails. Fractions with a leading zero, such as 3.05, are also read as if they were 3.5. Placement should match the map data exactly and not depend on the player's regional settings.

For the switch types and the character types, the loader turns gridY into a string with gridY.ToString(), splits it on '.', and rebuilds the fraction as "0.<digits>" before calling float.Parse. Both ToString and float.Parse use the current culture. On a German or French system, 3.5 becomes "3,5". The split on '.' then yields a single element, the Length > 1 check fails, and the offset is silently skipped. Even if a '.' did appear, float.Parse("0.5") would be read under comma rules and give the wrong value or throw. There is a second, culture-independent bug. The fractional text goes through int.Parse before it is put back after "0.", so any leading zeros are lost: "05" becomes 5 and the offset becomes 0.5 instead of 0.05.

I'll pass CultureInfo.InvariantCulture to gridY.ToString so the separator is always '.', which keeps the existing split on '.' correct. I'll also pass it to float.Parse, and I'll drop the int.Parse round-trip so the fraction digits are used exactly as written. I could replace the string approach with arithmetic, such as gridY minus its truncated value. I'd rather not in this fix, because float subtraction brings its own rounding noise, and the comments and the row/offset rules are written around the string form. A focused culture fix changes less. The row part in the character branch still goes through int.Parse on the invariant string. That is fine for plain digits and a leading minus sign.

Some edge cases remain. Whole numbers produce no '.', so they still skip the offset as before. Negative values such as -0.5 split into "-0" and "5", and that behaves the same as it does today. Very small or very large floats could print in exponent form; that probably never occurs for grid coordinates, but it is worth a look. A test should load a switch and a character at 3.5 and at 3.05 under a comma-decimal culture such as de-DE, and check that the offsets equal -0.5 and 0.5 (and -0.05 and 0.95) of the tile height, matching the invariant-culture result.